The X-server test suites repeat the same scaffolding in nearly every test. Each one creates an application shell, wraps the body in try/finally to dispose it, builds Point/Size pairs for child constructors, and carries its own recursive search for a labelled widget and its own click helper. The ribbon tests also subclass the ribbon to expose its header areas. I want the tests to share one set of helpers so each file states only what it checks. I also want the ribbon file cut down to its control-group test. This keeps the suites short and keeps fixes to the scaffolding in one place.

The control-group test in this ribbon file follows the same pattern as the other suites. It calls NewShell with a size, opens a try block, runs its body, and disposes the shell in a finally. The dialog tests do the same, and so do the cell-editor tests. The game-window tests rebuild the same steps in their own way: they size the XAML window, run CalculateChildLayout and Realize on its shell, and keep a private recursive Labelled search and a private Press that sends synthetic motion, press and release events. None of this duplication is wrong. But every copy is one more place to get disposal or event delivery subtly different.

The shared test-support class already provides NewShell, so I put the rest beside it. A WithNewShell method takes a width, a height and an action, and it owns the try/finally and the Dispose. Child hands a constructor a fresh Point(0,0) and Size(-1,-1), so callers stop declaring those locals. Gadget builds a fixed-size XrwCore with constraints. Find<T> does the depth-first walk over ChildrenFullAccess with a predicate. ShowWindow, Pixel and Click cover the window-showing, pixel-reading and clicking code. Using a lambda for WithNewShell rather than an IDisposable wrapper with "using" keeps the shell's type and the disposal in one call. It also makes the converted tests read almost the same as before: the try becomes the lambda's opening brace, and the finally block collapses to the closing one.

In this file, that conversion applies to ControlGroupsKeepOneRadioNodeAndAtMostOneExclusiveToggleNode. Its asserts stay inside the lambda, and the Until polling calls still take the same shell. One edge case is an exception thrown inside the lambda. It must still reach xUnit as the test failure, and the finally must still dispose the shell. WithNewShell does not catch anything, so both still happen. Because assertions now run inside a delegate, any local the test needs afterwards would have to be captured. This test needs nothing after the shell is gone.

The task also drops the nested Ribbon subclass, whose only job was to expose the protected HeaderAreas, along with the Center helper and the two tests that used them. Those tests were PressOnAHeaderShowsTheTabWithItsPanels and SplitButtonAndApplicationMenuButtonOpenTheirMenus. They depend on exact header geometry: one clicks at the centre of the second header, and the other clicks at a point ten pixels left of the first header to hit the application menu button and asserts that the split menu sits three pixels below the button. Before I remove them, I still need to check whether tab switching and the two menus are covered elsewhere. If they are not, the coverage should at least be recorded as a gap rather than lost silently. Once they are gone, the Point and Size usages in this file shrink to the Send calls and the node helper. The Icon helper stays, because I have not confirmed it is unused, and it is not part of this cleanup.

Beyond this file, the dialog tests replace their Find body with Find<XrwLabelBase> and a label predicate. They also drop their private Click and the message-box test. The game-window tests switch to ShowWindow, Pixel, Find and Click, so their private Press, with its button parameter, goes away. Any other suite that still calls NewShell with a hand-written try/finally can be converted the same way, but nothing forces that now.

The checks that matter are behavioural. The control-group test must still pass under WithNewShell, with radio and toggle selection unchanged. A test body that throws must still fail and leave no shell behind. Find<T> must return the first depth-first match and null when nothing matches, exactly as the private versions did. The Labelled variant keeps its Trim on the label, and the dialog Find keeps exact comparison, so both lookups still resolve the same widgets.